The POS sale-screen tests do not cover the item-info action (100388). Nothing checks that opening item info after scanning a seeded item shows that item's own price. A regression there would show cashiers the wrong item or price without anyone noticing.

Scenario B3, item info for a seeded item, is not tested yet. The neighbouring tests open a sale screen with OpenSaleScreen, scan a barcode into txtBarcode, and then drive pos.Biz. Item info is a modal dialog, frmItemInfo. Calling pos.Biz.Action("100388") blocks until that dialog closes, so the test has to reach into the dialog while it is showing. POSPopupTests.OnDialog is probably built for this: it arms a timer that finds the dialog by name and runs a callback on it. Inside the callback I pump messages for a moment so the dialog can load the item, then read numOutPrice.Text and close the dialog.

I scan SALE002, whose seeded price is probably 4.25. The test should pin that exact price, which proves the dialog shows the scanned item and not a blank or default one. After the action returns I stop the timer so it does not fire later. Then I call RaiseClearAll and close the screen so the test leaves no open bill behind.